In LobbyController's SetUIICons, the local variable holding "UI_CarPartsItem" is called `pool`. It is passed as the second argument to SpawnManager.Spawn for every parts-list icon (front, side, rear, top, wheel, pattern, name board). The name suggests an object pool, but the value reads like the item prefab's file name. Anyone reading or extending this method is likely to misread what is being spawned. Please give the local a name that says what it actually holds, so the icon-spawning code is clearer. Runtime behaviour must stay exactly as it is.

SetUIICons builds the parts list for the car tuning screen. It starts by assigning the string "UI_CarPartsItem" to a local named `pool` and calls InitTunePrefabList. It then walks each tuning category in turn: m_CarTune_Front, m_CarTune_Side, m_CarTune_Rear, m_CarTune_Top, m_CarTune_Wheel, m_CarTune_Pattern and m_CarTune_NameBoard. For each entry it lists, it spawns a "PartsList_Icon" through SpawnManager.Spawn, passing `pool` as the second argument and "UI" as the third. The icon is then named after the entry's Idx, parented under m_UICarTune.m_PartsGrid, and given a local position from the loop index. Most categories also call SpawnManager.Create before spawning the icon, to create the 3D part; the pattern loop does not.

The problem is only the name. "UI_CarPartsItem" is probably the item prefab or resource the icon comes from, not a pool. Calling it `pool` makes the three Spawn arguments hard to read, because it is unclear which one names the pool and which names the asset. I still need to check SpawnManager.Spawn's parameter names to be sure of that split. The caller-side wording can be fixed either way.

I'll rename the local to `itemFileName` and update all seven Spawn calls that use it. It's the smallest change that fixes the confusion. I considered moving the string into a class-level constant, but that adds a new member for a value only this method uses. I also considered inlining the literal at each call, but that would repeat "UI_CarPartsItem" seven times and lose the single place to change it. Renaming inside the method keeps everything else as it is.

The edge cases are the loops where the call sits at a different indentation or inside a conditional. The pattern loop, for example, only spawns when the entry's List differs from car.m_CarPartsName.m_Pattern. Each such call must be updated too, or the build will fail with an unresolved `pool`. I'll also search the rest of the method for any other use of `pool`. A stray reference would either break compilation or, if some other field is called `pool`, quietly bind to that instead, which would be worse. Nothing else in the method is touched. The string value, "PartsList_Icon", "UI", and the naming, parenting and positioning of each icon all stay the same.

Nothing outside the method needs to change, because the variable is local. No other file depends on it.

Since this is a pure rename, a test should check that nothing changes at runtime. Opening the tuning screen for a car should fill m_PartsGrid with the same number of icons per category as before. Each icon should be named by its Idx and positioned by index. The pattern entry matching the car's current pattern should still be skipped. A compile check of the project covers the main risk, a missed reference.